Before sending, the warning about rows marked for sending that have no e-mail address sometimes gives the wrong count. It only counts rows whose status cell currently holds the warning icon. The count should reflect every ticked row whose address is empty or invalid, so users are not misled into sending.

Today the loop over GridView.Rows counts a row only when the FELDOLGOZVA cell's Value is reference-equal to Resources.figyelem. That works only while the exact object that GridBetoltese or GridView_CellValidated put there is still in the cell. It also ties the count to whatever the icon column happens to show at the moment. If the icon was not set, was replaced, or came from a different resource instance, the row is silently left out of hianyzoCimekSzama. The question to the user then understates the problem.

I want to test the condition itself rather than the icon. The condition is that KIVALASZT's FormattedValue is true and CIM is either empty or carries an ErrorText. That is the same rule the comment says CellValidated uses for the icon. I'm reading FormattedValue, so unsaved edits do not count. The cast to bool assumes the checkbox column formats to a bool, which probably holds. The same icon comparison exists in sibling forms, so those need the same rule. A test should cover a ticked row with an empty address and no icon, an unticked row with an empty address, and a ticked row with an error text.